In the branch that creates a fresh DataGameMapper, the local is called instAva, which reads like "available instance". That is the opposite of what the branch does, since it creates a new mapper. Rename it so the name matches its role and the code is less confusing to readers.

This else branch builds a brand-new DataGameMapper for mCurrentPartID. It registers the mapper through AddInstance so that a later InitData for the same part can find it. It then hooks OnDownloadError and OnDownloadSuccess and fires StartNewData without awaiting it, via Forget. The local holding that object is named instAva. I probably read the earlier branch as the path that reuses an available mapper, so "Ava" here suggests reuse when the branch actually creates one. Renaming it to instNew states its intent plainly.

The change is purely a rename. The order of calls stays the same: register, hook callbacks, start. The arguments and the comment about registering before starting also stay as they are. The variable is local to this block, so nothing else needs updating. No test is meaningful beyond confirming the code still compiles and the existing download flow behaves as before.